The SQLite writers name tables and columns through the SQLiteDBInfo enums, whose members are all upper snake case, such as ZONE, OBJECT_ID and ZONE_DESCRIPTION. That breaks with the C# naming used everywhere else, and it no longer matches the record properties each column is filled from. A search for ZoneDesc, for example, never finds its column, and the zone writer carries a comment warning about exactly that. The zone writer should use enum names that follow normal C# casing and line up with the record properties. It should also drop its unused logging import.

The zone writer's table name property returns SQLiteDBInfo.SQLiteTables.ZONE. Its data method builds a dictionary whose keys are ZoneTableColumns member names turned into strings with ToString. The values are copied straight from the zone record: ObjectID, ParentID, ParentType, Etag, SortOrder, IntegrationId, RaiseLowerConfiguration, Name, ZoneNumber, ControlType, ZoneMasterId, BACNetId, AddressOnLink, ZoneType, ZoneDesc, IsZoneExposed and Xid. The property names and the column names often differ. ZoneDesc fills ZONE_DESCRIPTION and BACNetId fills BACNET_ID. Instead of fixing that, the comment above the Add calls just warns that searching by property and by column gives different results.

I want the enum members in PascalCase, following the record properties. The columns become ObjectID, ParentID, IntegrationID, ZoneMasterID, BacNetID, ZoneDesc, IsZoneExposed and so on, and the table becomes Zone. Once ZoneDesc is the column name too, the second half of that comment is no longer true, so I cut it back to the remark about ToString keys and duplicate Add calls. XID is already a short token and stays as it is. The using for Belridor.Gulliver.Infrastructure.Logging looks unused in this writer; the build will confirm that once it is gone.

Another approach would be to leave the enum names alone and add a mapping from property to column, for example through attributes. I prefer renaming the members. The keys come from ToString, so the enum name already is the column key. A second mapping layer would just be one more place for names to drift apart. The rename is also mechanical and the compiler checks it: any missed reference to OBJECT_ID or ZONE_DESCRIPTION fails to build.

The rename is not free, though. Because the keys come from ToString, the strings in the dictionary change from OBJECT_ID to ObjectID, from ZONE_DESCRIPTION to ZoneDesc, and so on. Whatever turns these dictionaries into SQL, and whatever creates the tables, has to agree on the new strings. That is probably code that also iterates the same enums, but I still need to check it. I also need to check whether any existing database files were written with the old column names. SQLite ignores case in identifiers, but ObjectID and OBJECT_ID also differ by the underscore, so old files would not line up without a migration or a rebuild. The same rename runs through the sibling writers: zone touchscreen UI, zone button group template, weekly event schedule and others. The SQLiteDBInfo enums must change in step with all of them, or nothing compiles.

A few points need care. Property casing still does not match the enums exactly in some places: BACNetId against BacNetID, IntegrationId against IntegrationID, ZoneMasterId against ZoneMasterID. A case-sensitive search will still miss those, so the shortened comment must not claim the names are identical. Each column must also still be added exactly once, because a repeated key makes Add throw. The null check on oData stays, so a null record still produces no column entries.

For tests, I would fill a zone record with distinct values and check that the dictionary holds exactly the seventeen expected keys with the new names, each mapped to the right property. That catches a swapped pair such as ZoneType and ZoneDesc. A second test should pin the table name to the Zone member, and a third should confirm that a null record adds nothing. An end-to-end write to a fresh SQLite database through the real insert path would show that the schema and the writer agree on the renamed columns.